Loading a project file saved with schema version 1.0 fails today. The data is not read back as a project, so old files cannot be migrated. Version 1.0 project files should load, keeping identity such as the GUID, so that users' existing projects stay usable.

In the "1.0" branch of ProjectMigration.fromXml, the code builds an XmlSerializer for typeof(TraceOutput) and then casts the deserialized result to Project. A project file's root does not match what a TraceOutput serializer expects. Deserialize probably throws on the root element. Even if it returned something, it would be a TraceOutput, and the cast to Project would fail. Either way a 1.0 project never loads. The comment above the branch describes this mismatch as if it were intended, so it has to change too.

The fix is to build the serializer for typeof(Project), so the type the reader targets matches the cast. The comment should then say the data is read as a Project and handed to fromObject. I leave the rest of the branch as it is, including the StreamReader handling. I probably need to check that other loaders don't share the same copy-paste mismatch.

A test should write an empty project with SchemaVersion set to "1.0", read it through fromXml, and assert that the GUID comes back unchanged.